Several test names in PriteRia.Tests begin with a code such as J1_, J5_ or J8_. The codes mean nothing to someone reading test output, and two unrelated tests share J5_. Drop these prefixes so that each test name is only its descriptive sentence. This makes results read cleanly and stops the names depending on an outside numbering scheme.

Right now every [Fact] in AppTests is named like J1_StartShowsMainPageWithItsXamlAndHandlers or J8_TheAppsWebContextIsCurrent. The same pattern shows up in FilteringControlTests (J4_) and EntityTests (J6_, J7_). The part after the prefix already says what each test checks. The prefix only points to some external numbering, and it breaks in places: J5_ appears on two different tests, and the codes are spread across classes, so they don't help sort anything. I'll strip the prefix and keep the rest of each name exactly as it is. The other option, renumbering the codes to fix the duplicate, would keep the dependency that makes the names opaque in the first place.

Only method names change. The bodies stay the same, and so do the [Fact] attributes and class names. xUnit finds tests by attribute, not by name, so discovery isn't affected. I should check that no two methods in the same class end up with the same name after the prefix goes. The two J5_ tests have different suffixes, so they're fine. I should also look for anything that filters tests by the old prefixed names, such as build scripts or trait filters. There's no new behaviour to test here. The check is that the suite still builds and runs the same number of tests as before.